Inserting a cell into the multi-prefab reuse scroll view mid-scroll leaves the view inconsistent. The item count stays the same. Cells already on screen keep their old indices and positions. The new entry may never get a visible cell. After an insert, the view should show the correct content at the correct places.

InsertCell today adds a new UIMultiPrefabReuseCellData at the given index and recomputes positions from there with UpdateCellPosition. It then calls OnUpdatePosition. itemCount never changes, so anything bounded by it misses the last entry. The live cells in cellList keep their old index. After the insert, a cell showing entry i really belongs to i+1, yet it keeps its old name and localPosition. The reuse logic probably also treats the visible range as unchanged, so no cell is created for the new slot.

I will increment itemCount alongside the list insert. I will walk cellList and shift every live cell with index >= index up by one, updating its name and moving it to cellDataList[its new index].center. Finally I will set preTail to -1 so OnUpdatePosition rebuilds the visible range and a cell appears for the inserted entry. Shifting the existing cells in place is cheaper than tearing them all down and rebuilding.

Edge cases are inserting at 0, inserting at the end, and inserting above or below the visible window. The bounds templates are still not updated, and the doc comment should say so.

A test should check after an insert that itemCount has grown by one, that each live cell's index and position match cellDataList, and that the new entry gets a cell when it is in view.